The order-receipt parser misreads some delivery printouts. If the customer's request is written on the same line as the "요청 사항:" label, that text is thrown away, so the shop sees an empty or partial memo. If the delivery address block runs straight into the "연락처: " line with no dashed rule in between, the address swallows the phone line and the phone number is missed. The payment-method label is also not found when no space follows the colon. All three fields should be read correctly from these receipts.

Right now GetParsingValueCustomerRequestMemo finds the "요청 사항:" label, sets isExistTargetText and moves straight on with continue. It only starts collecting from the next line, so any request written on the label line is lost. I will append whatever follows the label on that line, cleaned the same way the later lines probably are, by stripping "\0", "\n" and "\r". I do not trim it, because the following lines are joined with no separator and trimming could change spacing the customer meant. I also need to update the summary comment, since it currently says the label-line text is not kept.

GetParsingValueArvLocateAddress stops only at _endText. When a receipt puts the phone label right after the address, the loop keeps collecting and pulls the contact line into the address. I will add a second stop on _callNumFindText. Here lineOffset must be set to line, not line + 1, so the phone parser that runs next starts on the phone line itself rather than skipping it. I prefer this to adding the phone label to _endText matching, because the dashed rule does need to be consumed and the phone line does not.

I will drop the trailing space from _payTypeFindText so that both "결제 방법:" and "결제 방법: " match. I still need to check that the pay-type value extraction trims any leading space left after the shorter label.

Tests should cover these cases:
- a memo with text on the label line only;
- a memo with text on the label line plus following lines;
- an address ending at the phone label, checking that the address excludes the phone line and that the phone number still parses;
- a payment line with no space after the colon.